Loading a toolset file today fails unless something has first installed an XML build tool factory. Until then the static factory is null, and any attempt to load XML tool definitions breaks. Toolsets should load their tools out of the box, and callers should still be able to substitute their own factory.

XMLBuildToolLoader keeps a static xmlBuildToolFactory. It stays null until setXMLBuildToolFactory runs, and loadXMLTool calls through it. The toolset stream constructor is the new caller: it reads each buildtool entry and calls XMLBuildToolLoader.loadXMLTool for each one. If no one has installed a factory first, that call probably fails with a null reference, and because the constructor reports and drops tools that fail to load, the toolset would come up with no tools at all. The loader already implements IXMLBuildToolFactory and has a private constructor, so the simplest fix is to initialise the field to a new XMLBuildToolLoader() and keep setXMLBuildToolFactory as the override point.

I need to check that the loader's own factory method does not go back through the static field, or this will recurse. I'll update the doc comment to match. A test should load a tool with no factory set and get a real tool back. A second test should confirm that a factory installed with setXMLBuildToolFactory is still the one used.